Saving a race, rider, team or track whose new name moves it to another spot in the sorted list loses some of the other values entered in the form. Renaming or creating an entry should store every field as entered, wherever the new name sorts.

The save code for each form writes the name column first: gene_sz_race_name for races, gene_sz_lastname for riders and track riders, gene_sz_name for teams. The list is sorted on that column. If the new value moves the row, the list's selection handler probably fires and reloads the form from the table. Every value written after that point then comes from the reloaded controls, not from what the user typed. For a race, gene_sz_classification_xml is probably set from the tour type, and it can come out wrong this way. I will move each name write to the end, just before TableAddRow on creation. By then all other values are stored, so a reload no longer matters. Suppressing or unhooking the selection handler would also work, but moving one line per form is smaller and easier to check.

The race test currently uses "Tour of the Bay", which may not move the row at all. I will use "Autumn Tour", which sorts earlier, and assert that gene_sz_classification_xml is "classif_stagerace.xml". That pins down a value written after the name. gene_sz_variant_xml still takes the name early; that is fine if nothing sorts on it, which still needs a look. The rider, team and track tests need the same treatment: names that reorder the list, plus checks on fields set later, such as gene_sz_firstlastname, gene_sz_suffixeMail and charac_i_plain.